The campus mini-game tests stop once the team copy (300401) is entered. Nothing covers the game itself: the count down, counting the falling boxes, the server's win or loss, the result window, and the grade up back in the campus. Entering a campus game's copy should keep the game window open as its play side and let rounds run. Rounds need coverage for a right count, a wrong count and running out of time, and for a won game versus a lost one. Tests must also clean up after themselves so a leftover count down cannot break the next test.

The one campus game test I have today does everything in a single method. It enters the campus, walks to the gate, starts the mini-game and acknowledges the enter-copy request with `GameStarts`, which only pushes the start notice (6660). It then pushes the team-copy notice (4899), waits in 300401 and checks the count box buttons. No round is ever started, and nothing after the buttons is exercised. To test rounds I first split the path into the copy into a reusable `IntoTheGamesCopy`, so each new test starts from the same place. The existing test keeps its checks on `ENTER_TEAM_COPY_DO`, the copy id and the copy type.

A round needs the server's round start (6668), with its set number, the random array the boxes are laid out by, and the player's lives. As I read the comment, the array's second number is the box count. I make `GameStarts` also push round 1 with five boxes and three lives. A parameterised `RoundStarts` then lets the loss test start round 2 with six boxes and two lives. To answer, I wait until the count down window is gone and the captain's card shows `ThinkingState`. Then I pick, among the box container's toggle buttons, the one whose `imgGe` sprite is `countbox_N` and which is collide-enabled. The buttons are clones under one path, so clicking by path cannot single one out. The test helper needs a `Click(GameObject)` overload beside the path-based one. `Answer` then clicks inside an acknowledgement of 6667 and returns the `EndCampusGameVO` body heard on `LOOP_END_CAMPUS_GAME_DO`.

The real gap is outside the tests. When the client switches into a copy, only pet copies are sent down the prefab-scene path today. A campus copy probably goes through the ordinary scene change, which would not keep the small game's window as its play side. I extend that branch to `COPY_TYPE_CAMPUS` rather than adding a separate branch, because the campus game wants the same kind of switch as a pet copy. The win test then asserts that after the load the small game window is still shown with its `playWrapper`, and that the count down window is open with its info and pass-count labels.

The win path checks that a count of 5 reports round 1 with value 1. The server then sends the award drop (5393) with points and hours, raises the campus score value, and ends the game with result 1 (6662). The result window must show the success sprite and the +20 and +150 labels. Its OK button goes back to 200001, where the grade-up window shows `grade_2`. That window's button moves the player into 200002 with grade id 2. I reset the score afterwards so it does not leak.

The loss path covers both ways a round is lost. Doing nothing for 31 seconds of stepped time after the boxes land must fire `CAMPUS_COUNT_TIME_OVER_DO` and report value 0. The server then takes a life (6666), leaving a life count of 2. Round 2 answered with 4 against six boxes reports set 2, value 0. A lost game (result 0) shows the failure sprite and `life_0` on the card. After returning to 200001 and waiting some frames, no grade-up window may appear.

One edge case is cleanup. A test can end, or fail, while the count down is still running. Its timer would then tick against a window destroyed on the way back. So `Dispose` looks up the count down mediator, and if it is becoming visible or visible, it runs until the window is completely hidden and lets some frames pass for the fill that follows. Only after that does it do the existing team exit.